The KC112 test cases each reduce the scenario's GPS time of week to a time of day using a different "seconds per day" constant from a different helper. I want them all to use one shared constant so the conversion is consistent and easier to maintain.

In this test case, TimeOfDay takes the nominal start's GpsTimeOfWeek modulo PositioningTimesHelper.cnSecondsPerDay, reached through the fully qualified VelreFen.Contest.Technologies.Lbs path. Sibling KC112 test cases do the same computation with GpsTimestamp.SecondsPerDay, Time.SecondsPerDay, DateTimeGps.SecondsOneDay, GnssConstants.SecondsInOneDay, GnssTime.SecondsPerDay or LbsTimeHelpers.SecondsPerDay. The arithmetic is the same everywhere, but nothing guarantees these constants agree, and readers have to check each one. I am settling on GnssTime.DaySeconds for all of them. I keep the VelreFen.Contest.Technologies.Lbs qualification because this file spells the namespace out, and I am not checking its using directives.

The expression stays a modulo on the time of week. For a start at 200000 s that gives 27200 s, matching the comment. I should confirm DaySeconds is 86400 and has a numeric type that works with GpsTimeOfWeek here without a cast. One sibling keeps its (double) cast. The remaining test cases need the same swap. A test should check that TimeOfDay for a known time of week, such as 200000 s, comes out as 07:33:20.